Testers cannot see how the internal banner looks with a given image unless a real banner is served. Developers want a simple debug way to put up a banner showing an arbitrary texture for a few seconds, then remove it, so layout and appearance can be checked quickly.

Today InternalBanner is a MonoBehaviour with a serialized app type and a click handler. It only appears when it is set up through its normal flow, so there is no quick way to display one. The debug menu is being built out with function menus, so a static coroutine that the menu can start seems the right shape. It takes a Texture, creates a GameObject holding an InternalBanner and a MeshRenderer whose material uses that texture, waits a fixed number of seconds, then destroys the object. A coroutine keeps the timing self-contained without adding per-instance state or an Update loop.

Edge cases: the caller has to start it on some live MonoBehaviour, probably the debug widget. Destroy after the wait must still run if the texture is null. Adding InternalBanner this way means its own Awake/Start run without the usual setup, which still needs a look. A test should check that the object exists with the texture and is gone after the wait.